On the sale quotation page, the EqType_ID value is HTML-decoded before it goes into a Label, and a Label renders its text as-is. Any markup characters stored in that field therefore reach the browser as live HTML. The column should show the original text literally.

The binding for EqType_ID takes Eval("EqType_ID"), calls ToString, runs it through Server.HtmlDecode, and assigns the result to target.Text. The comment explains the decode: the value is stored encoded. The decode alone is wrong, though. A Label writes its Text out verbatim, so anything like angle brackets or ampersands becomes real markup in the page rather than visible characters. The existing comment already covers the null cases: a null EqType_ID makes ToString throw, and a database null arrives as DBNull, which becomes an empty string. Encoding an empty string leaves it unchanged, so that path still works.

I am keeping the decode and wrapping it in Server.HtmlEncode. Decoding first normalises the stored form, and encoding produces exactly one layer of escaping for output. Dropping the decode and rendering the stored value directly would depend on the stored encoding matching what the page needs, which is probably not guaranteed. A test should bind a value containing encoded tags and ampersands and assert that the rendered HTML shows them escaped once, not double-escaped. Other bound labels on the page probably need the same check.